Only the shop's touch handler gets the shop button references (unlock and play objects for Soldier, African, Mazecraft, Doogie and Ghost, the Shield and SuperSpeed on/off objects, the banner-ads unlock) and the score thresholds. Every other touch handler built for the menu has these fields empty. When one of those handlers runs, it reaches for a missing object and the run logs errors. Every touch handler should be wired with the same shop objects and score values, so that any of them can update the shop state without errors.

Right now the scene builder makes the shop buttons, keeping each one by name in `made` and reading them back through the local helper `S`. Then it sets about twenty fields on `shopTouch` alone: the unlock and play objects for each character, the Shield and SuperSpeed unlock/ON/OFF objects, `unlockBannerAds`, and the costs (African 50, Mazecraft 100, Doogie 150, Ghost 200, Shield 100, SuperSpeed 100, banner ads 300). After that comes a block that gives each `touch` its `guiscript`, `SwipeManagerScript` and `musicSwitcherScript`. So the shared references reach every touch, but the shop references reach only one.

That mismatch is the bug. The touch component is probably the same class in several places, and its update logic likely shows, hides or checks these shop objects no matter which instance is running. Any instance other than `shopTouch` finds nulls there and reports an error. The scene still looks fine, so a check that only reads the final output never sees the problem.

The fix I want is to move the whole block of shop assignments into the per-touch block, next to the gui, swipe and music wiring, and to write it against `touch` instead of `shopTouch`. Another way would be to copy the fields from `shopTouch` to the others afterward, or to guard each use inside the component with a null check. A copy step adds an ordering dependency. Null guards would hide broken wiring instead of fixing it. `S` is a local function declared earlier in the method, so it can be used inside the block without any change.

I still need to confirm that `shopTouch` is one of the instances that block walks over. Otherwise it would lose the references it has today. The other shop-only fields stay on `shopTouch` and do not move: `PointsParticle`, the maze shirt triple and the menu shirt triple. I also need to check that the other touches never use those, or they will hit the same kind of null. `checkShirts` still gets `shopTouch` as its `menutouches_script`, so nothing changes there.

For tests, the useful guard is at the level of the command runner. The `Do` helper in the shared `Play` base class currently keeps only the last command's output. It should check each command's output and fail if the text contains "error:". That way a null reference logged by any touch handler partway through a scenario fails the test, not just a failure in the final step. Existing play tests that open the menu and the shop should then pass with no errors, and they would have caught this wiring gap.